Multi-actions offer three sequence types (Loop, Random and Swing), but the generated script treats them all the same. Every click steps the live action index forward by one and wraps at the end. Choosing Random or Swing in the editor therefore does nothing. Random should pick any index on each click. Swing should go back and forth, turning at either end, so three actions play 0, 1, 2, 1, 0, 1. Loop should keep its current wrap-around stepping. Authors expect the sequence setting they choose to be honoured.

Right now the composer writes a single `updateScalar('state', ...)` call inside the interact handler. Its expression is always `(current+1) % indexLength`, whatever `multiAct.SequenceType` says. An old comment even states that Loop, Random and Swing all produce the same stepping. The cause is simply that nothing branches on the sequence type.

I'll build the next-index expression as a string before emitting the handler. Loop stays the default and keeps its text exactly, so existing output and tests that check for it still pass. Random becomes `Math.floor(Math.random()*indexLength)`. Swing needs state that lives across clicks: the direction. So I'll emit a script-level `var dir = 1` and a small `swing(s)` function ahead of the handler. The function flips `dir` when the next step would leave 0..indexLength-1, then returns the clamped next value. I could have derived the direction from the index alone, but the index can't tell a rising step from a falling one, so a separate variable is needed.

Edge cases matter. From the default -1, swing with dir 1 gives 0, which is fine. With one action, `dir` flips on each click after the first but the clamp keeps the result at 0. I'm unsure how a script-level `dir` behaves across synced clients or reloads; it probably resets to 1, which would only restart the direction, and that is probably acceptable. Tests should check the exact update expression for Random and Swing with three actions, check that the swing function text has bounds 3 and 2, and check that batches are still committed.